My Videos needs test coverage for two user paths that have none today. Double-clicking a thumbnail should start playback of that exact file in the player pane. Opening a folder that holds no movies should show an empty list with the Play control disabled. Both should be pinned down so later changes to the pane do not quietly break them.

The existing tests drive MyVideosPane through helpers such as ClickThumb, but only with a single click, so double-click playback is untested. I will give ClickThumb an optional third parameter so that, after the click, it also raises the thumb's double-click event, the way a user's double-click does. The new test double-clicks b.avi and checks two things: the current pane is a VideoPlaybackPane, and its "video.player" BasicPlayer has the path of b.avi inside the folder rather than a.avi. The empty-folder test holds only notes.txt. It checks that the list shows nothing, that the play button is not enabled, and that GetControlPanePlayButtonState reports Disable.

Some shared state needs work for these to be reliable. MyVideosPlugin.SelectedVideoList lives for the whole process, so a choice from an earlier start could leak into the next one, and the setup should reset it. In the pane, ViewManager is created before FolderChanged is subscribed. If it shows the first folder while it is being built, OnFolderChanged is probably missed, so I will subscribe first. The Answer helper should also fall back to the first button when a box lacks the requested one.